The CanRunCommand check in the SteelConnBracing command handling casts the command object to object before asking for its type. The cast is noise that makes the condition harder to read. The check should read plainly and decide exactly as it does today.

When `command.Command` is `REXCommandType.CanRunCommand`, the handler checks whether `command.CommandObject` is a string equal to "UserInterface". It does this by casting `CommandObject` to object, calling `GetType()`, and comparing the result with `typeof(string)`. Only then does it cast to string and call `Equals`. The outer cast adds nothing if `CommandObject` is already typed as object, which is probably the case and worth a quick look to confirm. `GetType()` is defined on object and cannot be overridden, so it returns the same runtime type with or without the cast. I am dropping the cast and calling `GetType()` directly on `CommandObject`.

The condition's shape stays the same. The runtime type check still guards the string cast, so the comment saying no invalid cast can happen still holds. I am not switching to a pattern match or `is string` here. This is a readability cleanup, and I want the evaluation order to stay identical. With or without the cast, `GetType()` is called on `CommandObject` the same way, so a null object behaves exactly as before. Existing tests for the CanRunCommand path should keep passing: a "UserInterface" string enters the branch, and a non-string object or a different string skips it.